The purchase order history for a project or service ticket does not show any history. It only lists the purchase orders that exist today, with their lines. Nobody can see what was changed, by whom or when. Orders and lines that have been deleted vanish without a trace. The history view should show each recorded change, newest first: the field, the old and new values, the user's name and the date. Changes should sit under the order or line they belong to. Deleted orders and lines should still appear, marked as deleted, with their changes.

Today GetPurchaseOrderHistoryAsync queries `_context.ProjectPOId` with includes for vendor, project and work type, service ticket and the order items. It filters by project, and by service ticket when one is given. Each row is wrapped in `new EMVendorPurchaseOrder(po, string.Empty)`. Despite its name, the method returns a snapshot of current purchase orders. No change records are read, so the caller has nothing to show as history, and a purchase order or line that has been removed cannot appear at all.

The recorded changes live in `ProjectPurchaseOrderHistory`, keyed by project, service ticket, Poid and optionally ProjectPoitemId. I load those rows with the same project and service-ticket filter as the orders, so the two sets line up. They are ordered by ChangeDate descending, with the history id descending as a tiebreak so that changes saved in the same instant keep a stable order. I collect the distinct user ids and resolve them to trimmed full names in one dictionary query rather than one lookup per row. A row whose user is not found gets a null ChangedBy instead of failing. Each row becomes an EMPurchaseOrderHistory carrying the snapshot fields the history table keeps: PO number, part number, description and phase. Those fields matter once the order or line itself is gone.

For the orders themselves I switch to `ProjectPurchaseOrders` with only vendor and project included. I load the lines in a separate query over the collected Poids. I build each order with `EMVendorPurchaseOrder.ConvertBaseProperties`, then set the trimmed phase and the revised PO number myself, since the base conversion probably does not carry them. I give up the constructor that took the full entity graph. Building the order and line lists myself gives me plain mutable lists that I can match against history and extend with placeholders. It also mirrors how the project-orders history is being assembled alongside this.

Deleted entities are reconstructed from history. Any Poid in history with no stored order becomes an order marked Deleted. Its Number comes from the first row of its group, which, given the descending sort, is the latest change. Then any item id in history that matches no stored or placeholder line becomes a Deleted line, with part number, description and phase taken the same way. It is attached under the order of its latest change. Orders go first so that `pos.First` always finds a target: the line's history rows carry a Poid that is either stored or has just been given a placeholder. Finally each order gets the rows with its Poid and no item id, and each line gets the rows for its item id. Line changes therefore do not also show up at the order level.

Other parts have to agree with this. EMVendorPurchaseOrder and EMVendorPurchaseOrderItem need History and Deleted members. EMPurchaseOrderHistory needs to exist with the fields used here. The context needs the history set with the columns referenced. Whatever renders this method's result probably needs to show History and the Deleted flag. All of that still needs a look across the project.

A test should pin down several things. History comes back newest first, with the id tiebreak. ChangedBy holds the trimmed name, or null for an unknown user. Order-level history excludes rows that have an item id. The service-ticket filter limits both the orders and the history. A deleted order appears once with Deleted set and the PO number from its latest change. A deleted line, including one whose order was also deleted, lands under the right order with its history and snapshot fields.